Tests that open archive connections through the connection manager never close them. The connections stay open after each test ends, so they outlive the test that made them and can affect later tests. Every test that opens a connection should close it when it finishes, including when an assertion fails partway. A connection that is already closed when the test ends should cause no error. Closing a connection saves its archive to persistent storage, so tests that close connections need the test storage server to be available.

Right now the static `Open` helper in `ConnectionManagerTests` registers a client, opens the archive and returns the `ControllerConnection`. Nothing records the connection id, so nothing can close it later. The conversion test elsewhere does the same thing inline. I want cleanup that runs no matter how a test exits. xUnit creates a fresh test class instance per test and calls `Dispose` on it afterwards. So I make the class `IDisposable`, turn `Open` into an instance method, and have it store a close action for each connection it opens. `Dispose` then calls `CloseConnection(connectionId, client)` for each one. A lambda can't capture an `out` parameter, so I copy `clientId` into a local and capture that. Some connections may already be gone by dispose time: a test may close one itself, or the manager's timeout may have closed it. So each close swallows `ConnectionException` and moves on to the next. The conversion test doesn't use the helper, so it gets a try/finally around the work instead.

`ConnectionsCloseWhenNobodyKeepsThemOpen` opens a second connection directly under the same client as the kept one. I give that connection its own registered client and open it before calling `Open`, so only the kept connection goes through the tracked cleanup. That connection is expected to time out, and probably should not share its client's keep-alive with the kept one.

Closing writes the archive to the persistent storage, which is the test server. So the `PsTestServer.Address` check moves from one test into the `ArchivedController` constructor, where every test using that fixture hits it. A good test confirms that leftover connections are closed after each test, and that an already-closed connection does not make disposal fail.